Two problems show up in web requests. A GET to a URL that already has a query string comes out with a second '?', so the server misreads the appended parameters. And when a request fails with a plain HTTP error response, that response is dropped and never closed, which leaks connections. GET data should join an existing query correctly, and every error response should be released.

For GET, the code adds a '?' whenever the URL does not end with one, then appends reqData. A URL such as "page?a=1" becomes "page?a=1?b=2". I want to add '?' only when the URL contains no '?'. When it already has a query, I add '&' unless it already ends with '?' or '&'. The edge cases a test should pin down are a bare URL, one with a query, one ending in '?', and one ending in '&'. None of them should end up with a doubled separator.

In the WebException handler, webResp is set to ex.Response cast as SocksHttpWebResponse. For an HttpWebResponse error the cast yields null, so the object is lost. The finally block, which presumably closes webResp, then has nothing to close. I could close the response inside the catch instead, but keeping ex.Response in webResp lets the existing cleanup handle both kinds in one place. The status rule stays as it is: only a SOCKS response supplies its status code, and anything else gives NoContent. I still need to confirm that webResp's declared type accepts a plain WebResponse and that GetStatusCode resolves for it. A test should check NoContent plus closing for the HTTP case, and the real status for the SOCKS case.